The enemy AI's frame frequency is not read from its own config entry. It reads the combat walk speed setting and parses it as a whole number, so changing the walk speed (the test data sets it to 1.5) silently changes how often enemies think. The frame frequency should come from its own entry. Separately, nothing checks that every combat map, including the Hellgate map, has room for two enemy groups placed the required distance apart.

In ConfigUtils, EnemyAiFrameFrequency caches under index 41 but looks up ConfigConstants.TimeFactorCombatWalkAdjust, the same key that TimeFactorCombatWalkAdjust reads as a float under index 40. Its doc comment even admits that both properties depend on one entry. The fix is to point it at its own key and drop that comment. I don't want to round or clamp the walk-speed value, because the two settings mean different things. My regression test runs inside WithDataFolder("Game"), where the walk adjust is 1.5, and asserts that EnemyAiFrameFrequency equals 1. I still need to check that the test data's own entry for the frame frequency actually gives 1, so the test can't pass by chance from parsing the walk value.

While in RulesTests, I also want a guard for GameManager.CreateEnemies, which asks each map for enemy groups 8 tiles apart. For CombatMap1 through GameManager.combatMapsCount plus HellgateMap, I take one set of 4 positions with MapParser.GetEnemyPositions and then a second set, passing in the first as taken. Every cross pair must satisfy Utils.GetDistanceMultiplied of at least 800, which is probably 8 tiles at a factor of 100. The map name goes in the assert message so a failure names the map that is short of room.